Today the automated tests can only answer modal dialogs. They cannot start a game with chosen player types, throw the die with a known value, put pieces on particular cells, or click and drag on the board the way a player does. Because of this, game flow and movement rules go untested: entering from home, extra throws, the Sacred Line, ousted pieces and passed turns. I want tests that drive the real board without a person and check these rules, so that regressions in the game logic are caught. Any bugs those tests uncover should be fixed.

The Ui test module gives me the board form through Board, runs an action while a callback answers whatever modal dialog is on top (Answering), describes a dialog for logging (Describe) and pumps messages until a condition holds (Pump). It also has Reply, which only sets a form's DialogResult. A lambda such as f.DialogResult = DialogResult.No does the same job inline, so I am dropping Reply. Describe's summary talks only about message boxes. The new tests will also send the ChoosePlayers dialog through Answering, so its summary should say it gives any dialog's caption and, for a message box, its text.

Rule tests need a fixed starting point. Going through the new-game dialog every time is slow and hard to control. Instead I stop the form's Timer, call InitPlayers, set both players' MyTypeOfPlayer, reset CurrentPlayer to 0, clear Seen, and call SetUpNewGame directly. To throw, I follow what Timer_Tick does: store the score in Die.Tag before calling ProcessThisTurn. A repeated move reads that tag again, so a test that only called ProcessThisTurn would drift from the real game. To set up a position, I copy the bookkeeping DoBoardDragDrop does. The old cell's image goes to Nothing and its Tag to "", the pawn's MyCurrentLocation becomes the new cell, that cell's Tag gets the pawn's base location name, and it gets the green or yellow image.

Windows Forms events can't be raised from outside a control. So I call the protected On… method through reflection, looking it up by the argument's runtime type. That resolves OnClick with EventArgs, OnMouseDown with MouseEventArgs and OnDragDrop with DragEventArgs. A drop wraps the source PictureBox in a DataObject with Copy effects, the same way a real drag carries it.

Placing pieces this way leaves cells with a "" Tag, not Nothing. The check in MainMod that treats only a Nothing Tag as empty would then look up a pawn for an empty cell, so it has to accept "" as well. The yellow entry check that tests Left(…, 4) = "home" probably also matches pieces sitting in green's home cells, not only yellow's. A Sacred Line test that leaves a green piece on home_y04 should show whether the prefix needs to be "home_y". Also, when the game goes back to waiting for a throw, btn_cast is re-enabled but move_options keeps whatever state it had before. It should be disabled at that point too.

The tests should pin down several things. The new-game dialog must start a running game and must really close, leaving the board enabled. Declining a restart keeps the game going. The cast button shows the face that matches Die.Tag. A throw of 5 at the start passes the turn, and a second click only gives a hint. Dragging enables AllowDrop only on the legal cell. Beyond that, the rule cases need covering: moves ranked by profit, the same throw played again after entering, an extra turn for landing on cell 1 or the Sacred Line, and an ousted piece moving on instead of going back home.